The sale screen cannot be finished as it stands. It already calls into shift-key handling, but holding Shift does not relabel the F10/F11 keypad tiles to their shifted actions. The pending-sync button and the customer bar need refreshing from the current state. Sales saved with no lines stay in the pending queue forever, because they can never be pushed, and they inflate the pending count. I want the tiles to follow Shift, the sync button and customer bar to show the current state, and empty sales cleared out of the queue.

The form already calls ApplyShiftState(false) in the key handling, but the method it points to does not exist yet, so I have to write it. fkPanels holds (panel, function number) pairs. shiftFkeyDefs maps the function numbers that have a shifted meaning to a label. fkeyDefs carries the normal label for each function number. My plan is to go through every panel. A panel counts as active only when Shift is held and its number appears in shiftFkeyDefs. An active panel gets the teal back colour and the shifted label. Every other panel goes back to white with its normal label from fkeyDefs. The Tag carries a tuple of number, label and active flag, and the panel is invalidated, which probably lets its paint code pick up the new values. I also add ReportShiftState as a short way to apply the shifted state.

The unsynced-button click handler already recolours btnUnsynced, but nothing refreshes it without a click. So ReportPosVolume finds btnUnsynced by name and reads GetPendingCount. It shows "↺ N pending" in amber when there are pending sales, and "↺  Sync" with grey text and a dark border when there are none. The border colours match the ones the click handler uses. RefreshCustBar does the same kind of lookup on lblCustInfo. It shows the selected customer's name and phone in green, or "No customer selected" in grey. Both methods return quietly if the control is missing, so they are safe to call before layout is done. RouteFocus just sends focus back to txtSearch so scanning can continue.

For empty sales I would rather reconcile than hide them from the count. AutoReconcileEmptyTxns takes the pending transactions that have zero Items, sets both Status and SyncStatus to "VOID", and saves each one. It then refreshes the cart and the sync button so the screen stays consistent. Sales that have lines are never touched.

The Printing and Utils usings are no longer needed in this file, so I drop them. Tests should check three things. Shift turns only the mapped tiles teal with the shifted labels, and releasing Shift restores them. The button text follows the pending count. An empty pending sale ends up VOID and leaves the count.